The channel-link business logic class has local variables and parameters with vague or misleading names. The admin principal is called `ai`. The synced copy of a link is called `mynochange`, though it is the record that does get changed. The list of new links is called `ipList`, the copied records are `modeList`, the channel id parameter is `lid`, and the LINQ filter is `createOperatoron`. These names make the sync, copy and channel-lookup paths hard to follow and review. I want clear names throughout, and a redundant temporary removed, with no change at all to behaviour, cache keys or public signatures beyond parameter names.

The class builds the admin grid, validates forms, and handles several operations: adding a link together with a synced copy for another site, copying links, and listing links by channel. The logic is fine, but the names fight the reader. `ai` holds the `PermissionsAdmin` principal that gates the Edit, Add and Delete buttons. `mynochange` is a fresh `ChannelLink`. It gets values through `UI.SetChangeValue`, is assigned the target `channelid`, and has its `Title` and `Comment` translated via `WebInfoManager.ConvertToLanguageString`. It is then validated against `SyncWebInfoId` and given its own add time and IP. So it is exactly the record that changes, and "nochange" points the wrong way. `ipList` has nothing to do with IPs; it holds the original model and the synced copy that go to `ChannelLinkServices.InsertList`.

My plan is a pure rename plus one trivial simplification. The new names are `adminIdentity`, `syncModel`, `newLinks`, `copies`, `channelId` and `linqWhere`. `GetFormValidator` puts the result of `ChannelLinkConfigManager.GetCreatFormValidator` in a local and then returns it, so I return the call directly. I am deliberately not touching behaviour. It is tempting to restructure the sync path, for instance to avoid calling `GetFormValidator` twice or to fold the timestamp assignments together. Doing that would mix a semantic change into a readability change and make the review harder, so I leave the control flow exactly as it is.

The one place where a rename could leak into behaviour is `GetListbyChannelId`. The parameter there is part of the cache key, `Command + "_GetListbyChannelId_" + lid`, and it is captured in the filter lambda `m => m.ChannelId == lid`. I have to rename every use consistently: the `CacheHelper.Get` key, the `CacheHelper.Set` key, the `> 0` guard, and the captured variable. Missing one would either fail to compile or, worse, still compile if some other `lid` were in scope. The key string itself stays byte-for-byte the same, so existing cached entries and any other code that clears them by prefix still match. `GetModelbyChannelId` forwards its renamed parameter the same way.

Renaming parameters of public static methods does not break positional callers. It would break any caller that uses named arguments such as `lid:`. I still need to search the solution for named-argument uses of `GetListbyChannelId` and `GetModelbyChannelId`, and fix them if any exist. Other files in the project may get the same kind of cleanup, but this file does not depend on that.

Edge cases are few because semantics do not move. `channelId` of zero or less still skips the channel filter and only applies `Status`. A null result from `GetAllList` is still returned without caching. In the copy path, an empty or missing selection still returns the 5002 message before any list is built. The `isDeBug` gating of the copy button stays nested under the Add permission check.

For verification, the build must succeed with no stray references to the old names. A test should check a few things. `GetListbyChannelId` should filter by the given channel and by `Status`, and return the same list on a second call from the same cache key. The sync add should insert two records, with the second carrying the target channel id and the translated title and comment. The copy should insert one new record per selected item. The grid should show edit, add and delete buttons only for menus the admin is allowed.